Version strings and damage lookup lists are currently passed to the report, data-manager, import and business-rules classes through Java-style set_X(...) methods. That reads oddly in C# and clutters the calling code. Callers should be able to assign these values with ordinary property syntax, such as report.ApplicationVersion = ..., while the behaviour stays exactly the same.

In this class, set_ApplicationVersion, set_LoaderVersion, set_CollectorVersion and set_DataVersion each just store a string in their backing field. set_DamageAgents and set_DamageSeverities do the same with an ArrayList. CreateDataReportFile later reads applicationVersion, so the order of calls still matters. I'm replacing each method with a public write-only property of the same name and type. The setter assigns value and the fields stay as they are. I'm leaving out getters because nothing reads these values back, and adding them would widen the public surface for no gain.

I'm leaving the summary comment about setting applicationVersion before opening the report in place, since it still holds. The same conversion has to happen in the data-report manager, DataFileImport, BusinessRules and the ReportView path. Every call site, including the test that assigns DamageAgents and DamageSeverities, moves to assignment syntax, and the import log comment that names set_ApplicationVersion needs rewording. The existing test should still pass once its two setter calls use assignment syntax. A useful extra check would confirm that the version string assigned before CreateDataReportFile appears in the report header.